When a connection's host comes from another source rather than from the connection itself, the new host gets glued onto the front of the existing Url. That produces garbage such as "newhost" followed by the old Url. The new host should replace the host part of Url, and any port already on Url should still follow it.

Today, when `HostSourceMode` is not `HostSourceMode.Connection`, the code sets `connection.Url` to `TrimPort(host)` concatenated with the whole existing Url. The intent was to keep the old port. In practice the entire old Url, host and all, ends up appended after the new host, so every refresh makes the value worse. The comment describes the same prepending behaviour, so the comment and the code are both wrong.

I'll read the existing port with `HelperService.ExtractPort(connection.Url, 0)`, where 0 means no port. If a port is found, Url is rebuilt with `BuildHost` from the trimmed new host and that port. Otherwise Url becomes just the trimmed host. That is simpler than string-splicing Url and reuses the helpers. Edge cases: an empty or null Url, which I should confirm `ExtractPort` tolerates, and a port carried on the incoming host itself, which is deliberately dropped. Tests should cover a Url with a port, a Url without one, and repeated updates, which must not accumulate text.